When tests start a fresh game in the same process, the UI's static lists of state bubbles, progress bars and icons keep entries left over from an earlier test. These point at objects that no longer exist and can break a later test, such as the new cooking tests. Every fresh game should start with those pools empty.

The fresh-game setup in Play resets Player and clears UCConfig.logined, then sets the data path and login type and calls Program.Start. The UI data manager, PFUIDataMgr, probably holds its pools of state bubbles, progress bars and icons in static lists. Those lists outlive one game inside the test process. A later test, like the cooking tests that sign in again through EnterAgain, would then find stale entries from an earlier scene.

I could clear each list by name, but I would have to track every pool, and a pool added later would be missed. Instead I use reflection to look at all static non-public fields of PFUIDataMgr and clear each value that is an IList. Fields that are null or are not lists are skipped through the null-conditional call. Public static fields are not covered, so if any pool is public it still needs a look. The test that should pin this down is a second sign-in within one test, which should run without errors and without stale bubbles.